The game-world code refers to effect kinds and world-state queries by names that no longer match anything. Effect checks use Japanese labels such as 遠隔, 範囲, 暗闇 and 乱れ that the effect enum does not define. World-state calls use short, unclear names like euy, eyg and eum. As a result, the skill filtering, effect descriptions, achievement checks and build/upgrade menus do not build cleanly against the current effect and world-state definitions, and nobody can tell what they mean. The game-world code should use the descriptive effect and world-state names used elsewhere in the project, with unchanged game behaviour.

Right now GameWorld compares skill ids against EffectType members named 火傷, 吸収, 暗闇, 強打, 密殺, 氷, 麻痺, 遠隔, 範囲, 会心, 即死 and 乱れ. The EffectType enum only has Effect01 to Effect21, so none of those references resolve. The enum is getting descriptive names for the values 1 to 21, so GameWorld has to move to those names. Its calls into Painter.WorldState also go through euy, euw, eyg, eum, evx, exp and exq. Other callers are being moved to reach WorldState through readable names such as FindSlot, GetSlotKey and GetUnitName. I want one vocabulary across the project.

The risk in the effect mapping is the numeric value, not the spelling. Skill ids come from data: .Iron is cast straight to EffectType, and sk.Id is compared directly. So each old label has to land on the member with the matching meaning. The description strings settle the ambiguous ones. 遠隔 says it hits the front-row monster, so it becomes RowAttack. 範囲 also hits monsters behind, so it becomes ColumnAttack. 暗闇 maps to BlindAttack, 火傷 to BurnAttack, 氷 to StaggerAttack, 麻痺 to ParalyzeAttack, 会心 to Critical, 吸収 to Drain, 強打 to MinimumDamage because of its guaranteed-damage text, and 乱れ to Growth because of its "(Lv*3)%アップ" text. The per-equipment gating in both skill filters keeps its structure. 木工 and 剥製 allow RowAttack, 採取 and 漁業 allow ColumnAttack, and 製作 and 調理 allow BlindAttack, after all three are first switched off.

One spot needs care. Both 密殺 and 即死 describe death effects, and the enum has only DeathAttack. In GetEffectDescription both Case arms therefore end up on the same value. VB takes the first matching Case, so DeathAttack gets the "モンスターが4％の確率で即死する" text and the later empty-string arm can never run. That is worth a look, and possibly a cleanup, but it is a point to confirm, not something I should quietly settle.

For WorldState I am renaming calls only; what they compute stays the same. euy becomes FindSlot and euw becomes GetSlotKey. That is used in the project-kind branch and in GetBuildMenu and GetUpgradeMenu. eyg becomes GetTotalQuantity for the hunting count, eum becomes CountActive for construction, and evx becomes SumCompletedLevels for the forced-march total level. exp becomes CountEarning for the exploration island count, and exq becomes GetUnitName. These feed both the dialogue lines built for each achievement stat and the threshold checks against c_value. I still need to confirm that each of these members exists on WorldState with the same signature and return type. The >= comparisons and string concatenation depend on that.

I prefer renaming the call sites over adding alias members with the old short names or the Japanese enum labels. Aliases would leave two names for every concept, and the enum would carry duplicate values that make Select Case even easier to get wrong. Other modules are moving to the same names at the same time, so GameWorld should match them rather than keep a private dialect.

A test should pin down the integer values behind the mapped members: RowAttack 20, ColumnAttack 21, BlindAttack 13, Growth 19 and MinimumDamage 18, so stored skill ids keep their meaning. It should check that GetEffectDescription returns the expected text for each mapped value, including DeathAttack. It should cover the skill filter, so that each equipment-kind pair unlocks only its own attack type. Finally, the achievement branches for 狩猟, 建設, 強行 and 探索 should compare against the same counters as before.